The deploy engine is still written against the old session-style service class. It uses `Session`, `Session.AsyncActions`, `DeployStatusInfo`, and helpers like `FindFolder`, `BuildRss` and `newProjectItemFromId`. Those no longer line up with the consolidated service class that the support logic and folder/export code now live in, so it cannot build against that code. Deployment needs to run on the consolidated class again, with folder, RSS and document lookups and async action tracking behaving as before.

Right now `DeployEngine` keeps a `Session` in `cs` and a `DeployStatusInfo` in `deployStatus`. When logging is on, it registers its `AsyncActionStatus` in the static `Session.AsyncActions`. While deploying it calls `cs.FindFolder(parent)` to check `DeployAsRSS`, then `cs.BuildRss(folder)` to produce rss.xml. For each document it calls `cs.newProjectItemFromId(docId)` and casts the result to `DocBase`. The service logic has been gathered into the partial class `WDMBase`, with helpers like `GetFolder`, `GetSubfolders`, `GetFolderDocs` and `GetDocumentWithDefaultItem`, so these old calls are left pointing at the wrong class. I'll retype `cs` as `WDMBase` and `deployStatus` as `DeployStatusInternal`, which probably still exposes `DeployStatus.CurrentFile`. I'll switch registration to `WDMBase.threadList` and map the calls to `GetFolder`, `DeployRoomRSS` and `GetDocumentWithDefaultItem`.

I'm also making `DeployEngine` partial so other engine pieces can live in separate files. Some things still need a look. `GetFolder` is a single-id overload, unlike the context-plus-path `FindFolder` on `WDMBase`, and the deploy code relies on it returning null for a missing parent because of the null check. `GetDocumentWithDefaultItem` must return something castable to `DocBase`, not only a `DocInfo`. `threadList` needs to be a shared static collection for the thread that runs `doDoDepPrj`. Subclasses that reference the old fields must be updated too. A test should deploy a folder with `DeployAsRSS` set and check that rss.xml is written. It should also check that Template, Query and TextVariable documents are still skipped.